When saving user categories fails on the server, the client still reports success and marks every new or added category as EDIT. The failure goes unnoticed and unsaved categories look saved. A failed save should return the service's error code and leave the categories' edit flags as they were.

Right now SaveAndUpdateUserCategory sends the whole serialized collection to the web service in one call and throws away the return code. After that it moves every NEW or ADD category to EDIT and returns SUCCESS whatever happened. A rejected save is therefore indistinguishable from a good one, and the flags claim the rows exist on the server. I'll store the service's result, change flags only when it is SUCCESS, and return that result. This matches how the website save already flips flags only on success. I won't turn a failure into some other code on the client, because callers should get the server's real answer.

The test should use a user the server rejects. A fresh category with an int.MaxValue user ID should give ReturnCodes.DatabaseError, assuming the service returns that for an unknown user, which I still need to confirm. The category must not end up as EDIT. The existing happy-path test stays as it is: SUCCESS, then EDIT.